Both monster controller scripts, the normal and the hard variant, use private field and variable names that say the wrong thing. The field that holds the monster's starting health is named as if it were the health bar image, and differs from the real bar field only by letter case. The monster's only audio source has a cryptic name. The loop that notifies players on death calls them "monsters". I want names that say what each thing holds, kept the same across both scripts. Gameplay, sounds and the HP display must not change.

In Start, MonsterCtrlhard sets Hp to 40 + 7 × the "LV" preference and copies it into the private int HPbar. It then calls hpText, which writes "HP : " followed by HPbar, a slash and Hp. When the monster takes a hit from a bullet or a barrel, it sets hpbar.fillAmount to Hp divided by HPbar. The private AudioSource trsource is fetched in Start and plays the spawn, attack, pain and death clips. When the monster dies, it collects every object tagged "Player" into an array called monsters and sends OnMonsterDie to each one.

None of this is broken, but the names mislead. HPbar holds an integer, the health the monster started with, and it sits right next to the public Image hpbar. The two differ only in capitalisation, so it is easy to confuse the bar with the number when reading or changing the fill code. trsource hints at something trace-related or at a Transform, since monsterTr and playerTr use that suffix. In fact it is the monster's one general-purpose AudioSource. In the death routine, the array and loop variable are named monsters even though the lookup is by the "Player" tag and the message goes to players. Anyone skimming that loop would read it backwards.

I'll rename HPbar to initHP, trsource to source, and monsters/monster to players/player. I considered maxHP, and the hpText comment already calls the first number the max. But the value is simply the health captured at initialisation, and initHP says that without suggesting it is capped or enforced anywhere. I could also recompute 40 + 7 × LV wherever the ratio is needed and drop the field. That would read PlayerPrefs repeatedly, and the result could drift if the level preference changed while the monster is alive. So I'm keeping the stored value and only renaming it.

All three identifiers are private fields or locals, so Unity has no serialized inspector values on them to lose. Other scripts can't reach them by name either: the SendMessage calls use method names like OnMonsterDie, not fields. Inside this file, every use has to move together. That means the initialisation in Start, both fillAmount assignments, hpText, and each PlayOneShot call for spawn, attack, pain and death. MonsterCtrl has the same HPbar and trsource fields used in the same places, so I'll apply the same renames there to keep the two controllers parallel. It is probably worth a quick project-wide search for the old names to make sure nothing else reads them.

Edge cases are mostly about name clashes. The new loop variable player must not shadow a field of that name in the class. playerTr is distinct, but I'll let the compiler confirm there is no other player member. source is a common word, so I'll check no local in these methods already uses it. Once renamed, initHP no longer collides visually with hpbar, which was the main point.

Since behaviour must not change, testing means checking that nothing moved. Both scripts should compile. With LV at 4, a spawned monster should show 68 for both numbers in the HP text and play the spawn sound. A bullet hit should lower Hp and shrink the bar by Hp over the starting value. A barrel hit should subtract 15 + 10 × BARRELPOLV. On death, every Player-tagged object should still receive OnMonsterDie once and the death clip should play. I'll run these checks against both the normal and hard monsters.